Every time the icon columns are drawn, each resource image that is read is drawn once and then never freed. The result is a steady buildup of GDI bitmap handles. Repainting a grid for a long time should not leak images, and the icon layout should stay the same.

Three methods follow the same loop. Each one reads an image from resources, draws it at xOffset with size imgHeight by imgHeight, and then advances xOffset by imgHeight + 3. Reading a resource probably gives back a new Bitmap each time, so nothing else holds that object once the draw has finished. Because nobody disposes it, each repaint leaves native handles waiting for the finalizer. My fix is to call img.Dispose() right after xOffset is advanced in all three places.

I could wrap each image in a using block instead. That would mean restructuring the loop bodies, and the draw call gives no reason to do it. Caching the images would also work, but it changes what the methods own. The one thing I still need to check is that img is never null when it reaches Dispose, and that the resource accessor does not return a shared instance. A disposed shared image would break the next paint. A test should paint repeatedly and show that the handle count stays flat while the offsets do not change.